Three bugs in multiplayer play. A controller plugged in after the scan starts does not get its own player. When the flashlight switches off, the victim's rumble keeps going and the charge prompt shows at any battery level. A dead player's flashlight stays lit after they become a ghost.

The controller scan in TestMultiplayer runs every frame while playerIndexSet is false. It adds to playersConnected but never clears the count, so the total builds up across frames. It can reach 4 with pads still unplugged, and a late pad then never gets its own player. Zeroing the count at the start of each scan makes every frame count only the pads connected right now. MainMenuScript and WinningScript use the same loop and need the same reset.

In the branch that turns flashLight off, I handle the beam the way the miss case already does. If kickTimer isn't 3, I set it back to 3 and stop vibration on playerIndex[vibratePlayer]. The charge message shows only when batteryLife <= 50, not every time. On death, flashLight is switched off next to the renderers. Tests should check that vibration drops to 0 when the trigger is let go during a trap, and that a late pad turns its own human.